The file I/O tests are loose and can interfere with other tests. A damaged stream only has to throw some IOException, and loading with the wrong key may throw anything. Nothing checks that a protected file keeps its content out of plain view on disk. The I/O tests also use the shared RSA key container while the security tests run in parallel. I want exact failure types checked, a plaintext check added, and runs that do not interfere.

In the damaged-stream test, `ThrowsAny<IOException>` passes for any IOException-derived failure. That includes an unrelated read error, so it never proves that the flipped byte was detected by the hash check. I'll require `AiHashCodeFailedException` exactly, and keep the truncated-stream case on `AiDataFormatException`. For the wrong-key `AiSecureFile.Load`, `ThrowsAny<Exception>` accepts literally anything. `Assert.Throws<Exception>` pins the exact base type instead. I still need to confirm that Load really surfaces a bare Exception there and not a derived one, or the test will fail. For `AiProtectedFile`, a round trip alone would pass even if the bytes were written unchanged. So after Save I'll compare the hex of the first 64 data bytes against the hex of the whole file and assert it doesn't appear. BitConverter's dash-separated format keeps that match aligned to byte boundaries, so a chance match across bytes isn't a worry.

On isolation: xUnit runs different test classes in parallel. This class and the security tests probably both reach the machine's RSA key container, so concurrent access there can make runs flaky. Putting both classes into one named collection, "RSA key container", makes them run one after the other. I prefer this to turning off parallelism for the whole assembly, because other tests can keep running in parallel. The same attribute has to go on the security test class, or the grouping does nothing.